This file no longer builds against the reworked shared enums. It still uses members of the start-Y version, answered-by and configurator-type enums that no longer exist under those names. The file should use the current names and keep each rule working as it does today. Flankers must never be swapped under the draw-time start-Y version. Dimension answers copied from the nominal dimensions must carry a programmatic answered-by source. The single BOM calculation timing record must be tagged with the right configurator type. Until this is fixed the project cannot compile, and none of these paths can run.

Three parts of this file still use enum member names that no longer exist. The flanker check compares `CalculateStartYsVersion` to `CalculateStartYsVersions.ONCE_PER_UNIT_DURING_DRAW` and forces `bSwapFlankers` to false when they match. The block that copies nominal dimensions sets answers and values with `AnsweredBy.PCAStatic`. It does this both for the matching-answer case and for the negative-value fallback, and `SetValueAndAnsweredBy` does the same for plain `Normal` measurements. The BOM timing call passes `ConfiguratorTypes.PK`. The shared enums are being reworked. The related files already move `AnsweredBy.Rule`, `OrderConverter` and `CustomUnitInclusion` to `AnsweredBy.Code`, and they rename several `QuestionTypes` and `MullTypes` members. So these references have to follow.

I will map each reference to the member that now carries the same meaning. The draw-time start-Y version becomes `StartYsDoneWithDrawMeCalls`. The copied dimension answers become `AnsweredBy.Code`, which matches how the other files now mark values set by the program. The performance record type becomes `ConfiguratorTypes.WindowAndDoor`. I could add old-name aliases to the enums instead, but that would leave two names for one meaning. I prefer to use the enums as they now stand.

One edge case needs a look. Once several sources are folded into `AnsweredBy.Code`, any logic that tells `PCAStatic` answers apart from others can no longer make that split. The comment above the flanker check still names `ONCE_PER_UNIT_DURING_DRAW`, so it will probably need updating too.

Tests should confirm the following:
- Under `StartYsDoneWithDrawMeCalls`, `bSwapFlankers` is false whatever the config says.
- Dimensions copied from the nominal set report `AnsweredBy.Code` and hold the expected float value.
- The single BOM calculation timing record is written with `WindowAndDoor`.